The named argument `reset_active_counters` on `ResetErrorCounters` is snake_case, which clashes with the camelCase naming used everywhere else in the ModuleEtherCAT plug-in. The name also does not say what the flag controls: whether the counters on the remote devices are reset too. Callers should read naturally under a clearer, consistently styled parameter name, with no change in behavior.

Two call sites in this file pass the flag by name to `ModuleControl.ResetErrorCounters`. When devices are not being positioned, the first passes false so that it only initializes the port and packet error counters. The diagnostics path passes `changeActiveMessageCounters`, then sets `ActiveCountersTracking` from `diagnosticsState > 1`. Because both calls use named arguments, renaming the parameter on the method breaks compilation here unless these calls are updated at the same time. I am renaming it to `remoteReset`, which matches the C# camelCase convention and describes the intent better. I am keeping the named-argument style because a bare boolean would be unreadable at the call site.

The method declaration itself changes elsewhere. Any other callers that use the old name, and any XML doc `param` tags, still need a search. The values passed and the order of the calls stay the same, so there is no behavior to test beyond a clean build. Existing diagnostics tests, if there are any, should still pass unchanged.